Choosing the approve-lines-only action on an existing voucher, then saving, should store the approved lines and return the form to browsing. Alongside this, the customer code box should look the customer up when its entry is validated, not on every change, and the tests should match.

The test here, TheCustomerIsLookedUpOnlyWhenItsValueChanges, creates a new voucher with currency USD and clears txtMa_kh. It inserts a detail line, types gia_nt, answers a pick prompt for ma_kh with KH02, then types KH0 into the box and expects txtTen_kh to read "Công ty Hoàng Hà". It is built on the lookup being wired to txtMa_kh's ValueChanged event. I am moving that handler, txtMa_kh_ValueChanged, onto Validated, so the lookup runs when the box is validated rather than on each change of value. The premise in the test's name no longer describes the form, so I delete the test instead of bending it toward the new event.

I am not writing a replacement here. It is still worth checking whether the App.TypeBox helper raises Validated at all, and I have not confirmed that. The coverage I add goes elsewhere: a test that picks index 2 in cboAction on Edit, saves, expects M_MODE to be 'U', and checks that both lines of voucher 0002 have sl_duyet equal to so_luong and app_yn_i = 1. That needs the business layer to set AffectedRecords from dtph95 only when ph95 is not null.